Loading drive-train connection elements (continuous shaft, shaft coupling, gear stage, belt stage) from version 4.1 files converts mass inertia and torsional stiffness with measures that do not match the ones the rest of the system uses for these quantities. Each file version's reader picked its own measure for the same physical value, so identical inputs can end up as different numbers depending on the format version. Inertia and stiffness should be read in 4.1 with the same measures every other version uses, so loaded models compute consistently whatever format they came from.

In the 4.1 reader, the shaft, coupling, gear-stage and belt-stage conversions each take a serialized value, wrap it in a measure with ToDriveControl, convert it to the calculation unit with ToKalkWert and keep only the Wert. For the inertia fields (Jk, J1, J2) the measure passed is Maß.Massenträgheit, and for the stiffness fields (C, c2) it is Maß.Torsionssteifigkeit. The other readers are no better aligned. The V4 reader uses Massenträgheit with Federkonstante, V4_3 uses Massenträgheitsmoment with Dehnsteifigkeit, and V4_4 uses Massentraegheitsmoment with TorsionSteifigkeit. That is seven different names for two quantities.

This matters because the measure decides which unit the stored number is read in and how ToKalkWert scales it. If a measure's default or calculation unit differs from what the writer assumed, the Jk or C on the resulting DriveControl object is off by a unit factor. Nothing fails at runtime. The simulation just works on wrong inertia or stiffness. The comment above the shaft conversion already notes that some things disagree, and the V4 doc comment says the measures must match those used when writing. With every version choosing its own measure, there is no way to make that statement true across versions.

My fix is to settle on one measure per quantity. Maß.Trägheit is for moments of inertia and Maß.Drehsteifigkeit is for torsional stiffness, and every reader uses them. I considered keeping the per-version measures and adding a correction factor per version, but that hides the inconsistency rather than removing it and would have to be repeated in each reader. Aliasing the old enum names to the new ones is another option, but it leaves the readers looking different when they mean the same thing. Switching the argument is the smallest change that makes the 4.1 reader agree with V4, V4_3 and V4_4, which all need the same substitution.

I am not touching the other conversions in this file. Länge for the pitch diameters, Winkel for the helix angle, Drehmoment for friction torque, Kraft for belt forces, the Wirkungsgrad percent conversion and Maß.Verdrehspiel for coupling backlash all stay as they are. The serialized property named Torsionssteifigkeit on the gear and belt stages keeps its name. Only the measure it is converted with changes, and I should not confuse the property with the enum member it shares a name with. The writer side probably needs a look too: if files are written with the old measures, reading with the new ones only helps if both sides agree on units. I also need to confirm that Trägheit and Drehsteifigkeit carry the units the 4.1 format stores.

In the other readers, the V4 doc comment has to name the new measures. V4 also has a helix angle read as WinkelGrad, and V4_3 reads backlash as Verdrehwinkel. Both should be brought in line so that the same quantity uses the same measure everywhere. I expect V4_3 to end up calling GetKalkWert instead of ToKalkWert().Wert. I'll leave that in place as long as it produces the same number.

A test should load a 4.1 file containing a continuous shaft, a coupling, a gear stage and a belt stage with known inertia and stiffness values. It should assert that Jk, C, J1, J2 and c2 come out in the expected calculation-unit values. It would also be worth loading the same element from files of the other versions and checking that they produce identical numbers, so that the measures cannot drift apart again.